The capture blur manager's setup and shutdown calls have unclear names, so it is hard to tell that one hands over the blur material and the other tears the manager down. These calls should read as `CaptureBlurManager.Instance.Init(material)` and `Release()` so startup and shutdown code is easy to follow and check.

Right now, once the dual Kawase blur material finishes loading and is not null, this class passes it to `CaptureBlurManager.Instance.Obf_vg`. During shutdown it calls `Obf_yg` between `DynamicAtlasManager.Instance.Uninit()` and the new resource manager's `Uninit()`. Neither name says what the method does. The blur utility that the manager probably wraps, `DualKawaseBlurUtil`, uses `Release()` to drop its material and settings. So I am naming the manager's entry points `Init` and `Release`, not `Uninit` like the nearby managers. That way the manager and its helper use the same word for teardown.

The manager itself needs the same rename, and I still need to look for other callers, such as Lua bindings or other startup code, that use the old names. The null-material branch and the position of the shutdown call stay exactly as they are. Only the names change. A test should check that initialising with a material and then releasing works, and that `Release` is safe when `Init` was never called because the material failed to load.